Other code needs to name collision categories (map, monster, player, object) when it sets collision masks on physics bodies. Today only the static bit is defined, and it is protected, so callers have to hard-code bit values. Callers also want a clearer way to say "no collision" on the collision type enum.

The physics body keeps targetCollideBit, which defaults to COLLIDE_BIT_STATIC with the value 1, and selfCollideBit, which defaults to 0. Because COLLIDE_BIT_STATIC is protected, code outside the class hierarchy cannot refer to it. No other category bits exist, so any caller that filters, for example, monsters against players would have to write literal numbers. I'll add public constants: one bit per category, plus a zero "none" value. The map category reuses the existing static bit instead of taking a new one, so the current default target and any behaviour built on it stay the same. The other categories take separate powers of two so they can be OR-ed into masks.

On the collision type enum, which has NO, SOFT and HARD, I'll add an alias NULL equal to NO rather than renaming NO. Existing uses keep compiling, and the underlying value does not change. One edge case: with two enum names sharing a value, ToString and switch labels may behave unexpectedly, so switches should not list both names. The callers that will use these constants need updating. A test should check that the category bits are distinct, that the map bit equals the static bit, and that NULL equals NO.